The RMI stub classes refer to the reflected Method objects for the two acosDegrees overloads through short, meaningless field names such as wsf and wsg. These names differ from stub to stub. They should be readable and consistent across every stub, so that maintainers can tell which method each invoke call targets.

Right now the newer-protocol branch of each acosDegrees overload passes a static Method field to @ref.invoke. Alongside it go the boxed arguments, or null, and a fixed hash: 423527243863266823L for the no-argument form and 2264316195531431150L for the (int, int) form. In this stub the fields are called wsf and wsg. The other stubs use zrt/zru, zjk/zjl, xfh/xfj and so on. Nothing in a name says which overload it holds, so checking that a Method matches its hash means tracing back to where it is set up. I want one scheme everywhere: method_acosDegrees_1 for the no-argument overload and method_acosDegrees_2 for the (int, int) one.

This is a rename only. The hashes, the argument boxing, and the older operations-index path (index 4 for the no-argument call) keep their current behaviour. The field declarations and their static initialisers probably have to be renamed too, along with any other references in each stub class. Those spots still need checking, because a missed site will fail to compile. A test should check two things: each stub still resolves both fields to the correct acosDegrees signature, and a remote call on either overload returns the same Data as it does now.